When the map editor creates a new map of a different size from an existing one, the old map's cells do not stay where they were. They end up misplaced, or some are lost. Resizing should keep every old cell at its original position so existing work is not scrambled.

In MapContainer, CreateNewMap copies the old map over with a nested loop over i and j. The guard is j < mapOld.MapWidth, so j is the column and i is the row, and the value read is mapOld.Grid[i, j]. The copy then writes it with map.SetMapBlock(i, j, …). SetMapBlock takes x before y and stores into Grid[y, x], so the copy transposes the map. On a non-square map a cell lands in the wrong place. When a transposed index runs past the new bounds, the surrounding try probably swallows the failure and the cell is lost.

The fix is to pass the arguments as SetMapBlock(j, i, …). The alternative, changing SetMapBlock or the Grid's index order, would ripple through every other caller, so I only correct the argument order here. The test builds a 3x2 map in a MapEditor and sets the block at x=2, y=1. It then recreates the map at 4x3 from the old one and asserts that Grid[1, 2] is still 5. A non-square size with an off-diagonal cell is what exposes the transposition.